Pasting an OpenSSL "TRUSTED CERTIFICATE" PEM block into the certificate reader fails with "This is not a certificate". The certificate itself is valid and should be shown. The trust settings that follow it should be noted as ignored, not cause a rejection, because users commonly have certificates in this form.

The reader walks the decoded bytes with a cursor and looks at each top-level ASN.1 tag. A certificate is read. A key-looking structure or an object identifier gets a note. Anything else throws an InputException saying the data is not a certificate. A TRUSTED CERTIFICATE block holds the DER certificate followed directly by a trust SEQUENCE. The cursor reads the certificate, then reaches that SEQUENCE and hits the throw, so the whole paste is rejected. I add one more branch before the throw. When at least one certificate has already been read (certs.Count > 0) and the cursor is past the start (at > 0), it adds a note that the trust settings were ignored. I don't parse the trust settings. Garbage on its own, with no certificate before it, still throws. I still need to check how the other branches treat a trailing SEQUENCE that is not trust data.

For the test I use the existing cert. I append a small trust SEQUENCE holding the server-authentication OID, wrap the result as "TRUSTED CERTIFICATE" PEM, and assert that exactly one certificate comes back with CommonName "anvil.test". I'm probably also relying on the PEM reader to accept that label. That still needs checking.